JSON replies from the meter are being corrupted. Before parsing, placeholder values such as nan or --- are turned into -99.9 so the body is valid JSON. That rewrite also reaches into string values, so a property set to "Banana" comes back as "Ba-99.9a". Text inside strings must come back exactly as the device sent it, through both the async and the sync JSON calls. A second problem: a plain http connection on the secure default port, such as 443, loses its port in BaseUrl. The port should be dropped only when it is the default for the protocol in use.

GetJsonAsync and GetJson each decode the response bytes and then run a plain Replace of "---" and then "nan" with "-99.9" over the whole text before calling JObject.Parse. The code comment already says the replacement hits these sequences inside strings. So any string value or key that contains "nan" or three dashes is silently rewritten, and a value like "Banana" is changed. The placeholders only need replacing where they stand as bare values. I will move the rewrite into one private static helper that both methods call. It runs a single regex whose alternatives are, first, a whole JSON string literal and then "---" and "nan". Because the scan goes left to right, a string literal is consumed as one match and returned unchanged. Only bare placeholders become -99.9. The string pattern must allow escaped characters, including \", so an escaped quote does not end the literal early. Matching stays case-sensitive, as the current Replace calls are, and only lowercase nan is handled. I prefer this to parsing with a JSON tokenizer, because the input is not valid JSON until the placeholders are gone.

RefreshBaseUrl currently leaves out the port whenever it equals either DefaultNonSecurePort or DefaultSecurePort, whatever the protocol is. So a plain http connection on the secure default port produces a URL that points at the wrong port. The check should choose the one default that matches the Protocol, comparing it with "https" case-insensitively, and leave out the port only when it equals that default.

Tests should round-trip a string containing "nan", such as "Banana", through the async and sync calls and read it back unchanged. A TCP connection to port 443 should keep the port, with a BaseUrl of http://127.0.0.1:443. That probably relies on TCP mapping to the http protocol, which I should confirm.